When the export save dialog is opened without an owner window, it returns null immediately. Callers therefore never learn what the user picks, even if they click Save later. The dialog should wait until the window closes and then report the user's choice.

Right now ShowSaveDialogAsync sets up the window with PrepareSaveDialog. When owner is null it calls window.Show() and returns null straight away. The comment says as much: Show is not a modal wait, so the method finishes before the user does anything. The owned path awaits ShowDialog(owner) and then probably reads the result from the window. The ownerless path skips that and throws away whatever the user chooses.

ShowDialog needs an owner, so the way to fix this is to keep using Show and turn the Closed event into something the method can await. I'll hook Closed up to a TaskCompletionSource before calling Show, so no close can slip past. I'll use TrySetResult in case the event fires more than once. Once the task completes I'll return window.SaveChoice, which should be null if the user cancels. A test should check that an ownerless dialog stays pending until the window closes, and then returns the chosen path and options, or null on cancel.